The completion callback passed to ImageAnimation.Play is silently ignored, so UI code waiting for a one-shot animation to finish never hears back. Separately, Return-mode animations (in both ImageAnimation and SpriteAnimation) show the end frame twice at each turnaround instead of bouncing cleanly (0,1,2,1,0,1 for three frames). One-shot animations should report when they end, and ping-pong animations should play smoothly.

Today both Play overloads that take an onCompleted delegate just call Play(key) and drop it, so Once mode sets currentAnimationModel to null and nothing else happens. I'll store the callback in a field. The plain Play(key) clears it, and the callback overload sets it after calling Play(key). That way a later Play without a callback never fires a stale one. I'll invoke it in the Once branch after currentAnimationModel is nulled, so a callback that starts a new animation isn't undone. The three-argument overload should forward onCompleted to the two-argument one.

The Return bug comes from the frame having already stepped one past the end when the branch runs. Reversing the increment and adding it once lands back on the last frame, so that frame repeats. Stepping by twice the new increment lands one inside. Clamping to 0..Count-1 keeps single-frame animations in range. SpriteAnimation has the same code, so it needs the same fix. A test should run three frames through seven steps per play type for both classes. It should check the sprite sequence, and that the callback fires exactly once for Once and never for Loop or Return.